The tutorial class that points players at a facility keeps a vector called worldPosFactor. It holds a fixed upward shift added to the facility's world position before that position is projected onto the canvas. The name makes it sound like a multiplier or scale, which misleads anyone reading or changing the tutorial steps, because it is actually added as a displacement. The field should have a name that says what it is: an offset. Behaviour must not change, and the notice box should land exactly where it does now in every step.

Right now the position getter takes `_facilityDecoration.mainIsoObj.transform.position`, adds `worldPosFactor`, and projects the result with `Camera.main.WorldToViewportPoint`. It then scales the viewport coordinates by the canvas `sizeDelta` and subtracts half of each dimension, so the origin sits at the centre. The field starts as `Vector3.zero`. Three tutorial steps set it to (0, 23, 0) or (0, 52, 0) just before calling `SetNoticeBoxPosition` with `_facilityDecoTargetPosition`. In every use it is an additive world-space displacement. Nothing ever multiplies by it.

So the word "factor" is wrong. A reader who sees `worldPosFactor` could reasonably expect a component-wise scale, and then try "1.2" to nudge the target upward, which would make no sense here. The existing comments already describe it as an offset. They say "the offset must be set before the position is read" and "a higher offset of 52". The name disagrees with the comments and with how the code works. Renaming it to `worldPosOffset` makes all three agree. I also need to update the summary comment on the getter, which mentions the field by name.

I could instead keep the name and add a comment explaining it. That is weaker, because a comment only helps where it is read, and the name shows up in every step that sets it. I could also pass the offset as a parameter to a method in place of the getter, which would remove the ordering hazard the comment warns about. That would mean restructuring how `_facilityDecoTargetPosition` is read across the steps, and it goes beyond a clarity fix. I'll keep this a pure rename.

The field is private: it has no access modifier inside the class. It is also not marked serialized, so there is probably no serialized data or inspector value tied to the old name. I should still search the project for any reflection, string lookup or subclass that refers to `worldPosFactor` before relying on that. All uses inside this class must change together: the declaration, the getter, and the three assignments. Otherwise the build breaks. Values and order stay as they are. The offset is still assigned before `SetNoticeBoxPosition` reads the position.

There is no logic change to test. The compiler catches any use I miss. A check worth keeping is one that, for a known camera and facility position, confirms the notice box target for the 23-offset and 52-offset steps is the same as before the rename. That guards against anyone accidentally changing the value or the assignment order while touching these lines.